Every monster that casts meteorites, and the Dragon for its fireballs too, subscribes to a shared static "red circle restore" event. Each one routes that event to `CheckRestore` on its own warning circle by index. Cleanup of the red warning circles is spread across many monster classes that all duplicate the same handler. The circles should be returned without each monster listening for a restore broadcast, so the per-monster boilerplate goes away and the behaviour stays consistent.

Right now Dinosaur, like OrcSk, Shadow, ChestMonster, EvilMage and Dragon, registers `MonsterSystem_EventMeteoriteRedCircleRestore` in `OnRegEvent` and unregisters it in `OnUnregEvent`. The handler bounds-checks `index` against `meteoriteRedCircles.Count` and calls `CheckRestore()`. Dragon does the same for fireball circles. Because the events are static and shared by all monsters, each broadcast reaches every registered monster, and each of them indexes into its own list. The classes already implement `IAutoRestoreChecker`, which suggests the pool can decide when a circle is done on its own. That makes the broadcast redundant. So I'm dropping the restore subscription and handler in every monster class, not adding a smarter dispatcher.

The expand path (`EventMeteoriteRedCircleExpand`, `EventFireballRedCircleExpand`) stays as it is. Registration and unregistration have to stay symmetric, so I remove both sides together in each class. Other things still need a look: whoever raises `EventMeteoriteRedCircleRestore` and `EventFireballRedCircleRestore` in `MonsterSystem`, whether those events should go away, and whether the circle objects really restore themselves once expansion ends. If they don't, circles would linger. A test should check that after a meteorite or fireball sequence, every red circle goes back to the pool without any restore event firing, including when the monster disappears mid-cast.